Several log dialogs (the server manager, PV, and time rank log dialogs) each name their form Load handler ServerLogDialog_Load, apparently copied from one dialog to the next. The name misleads anyone reading or searching the code. Each dialog's Load handler should carry a name that matches its own form, with behavior unchanged.

In FrmServerManagerLogDialog the Load handler is called ServerLogDialog_Load. All it does is start BgwLoading with RunWorkerAsync, and the designer setup wires it with this.Load += new EventHandler(...). The PV and time rank dialogs use the same handler name. Each is a private method on its own form, so there is no compile clash, but a search for ServerLogDialog_Load lands in three unrelated forms, and the name doesn't match FrmServerManagerLogDialog either. I'm renaming it to ServerManagerLogDialog_Load, which follows the pattern of the form's own name. The siblings become PVLogDialog_Load and TimeRankLogDialog_Load.

The rename only touches two places per form: the method declaration and the Load subscription in the initialization code. Both must change together or the build breaks. The body, including the BgwLoading.RunWorkerAsync call, stays the same. Any other references to the old name probably don't exist, but I should still grep for them. No new tests are needed. A simple check that each dialog still starts loading its log list when it opens would cover the wiring.